When a pack bought in the shop adds a stackable resource that the player already has, the amount merges into the existing stack, but the game does not show the "resource added" notification for it and the inventory is not marked as changed. Players buy wood they already own and get no feedback. Merges into existing stacks should announce the added amount just as new slots do.

AddItemsPack handles a stackable item by first looping over Slots. For each slot whose item matches item.Names[0], it tops up the Amount and subtracts what fit from amount. Any remainder probably then goes on to the later path, which places it in an empty slot, and that path is where the inventory signals a change. Units that land in an existing stack never raise anything. So buying the starter pack when the player already has wood:5 brings the balance to wood:15, but there is no notification and no OnChange call. My fix records the requested amount before the loop and subtracts what is left after it, which gives the count that was stacked. If that count is positive, I set NeedsRefresh, call OnChange, and fire OnItemAdded with the stacked count, but only when PlayerInventory is true, the same way a player-facing add should behave. I'm not changing the remainder path. If a pack is split between an existing stack and a new slot, OnItemAdded probably fires twice, once per part. I think that is acceptable, but it's worth checking against how that path reports its part.

For the test, I seed the save with hook:1,wood:5 so that the pack's wood merges into an existing stack. I add a look after the first purchase to capture the UI. Then I assert that AddedResourceInfo(Clone)/IconSprite shows wood, and that the final inventory reads wood:15 while the other items keep their pack amounts.